When a cloud snapshot is loaded on Android, the stored checksum only updates if none has been recorded yet. A later load whose bytes differ leaves a stale baseline behind, so change detection compares against data the cloud no longer holds. The checksum should always match the latest loaded data.

In the snapshot-loaded handler, m_tCurrentCRC is set from IDUtils.UtilFile.GetCRC on cSnapshot.snapshotData only when it is still null. That happens only when m_bIsLoadingData is set and the snapshot has data available. The comment's intent was to stop a later load from replacing the checksum of a successful save. The effect, though, is that once any checksum exists, every later load leaves it alone. If the cloud contents changed in between, because another device saved or because of a fresh download after a clear, the baseline no longer describes the current cloud bytes. Any dirty check or skip-if-unchanged logic built on m_tCurrentCRC then gives the wrong answer.

The loaded bytes are by definition what the cloud holds right now. So I recompute the CRC unconditionally on every accepted load, next to where m_strDataFromCloud is decoded from the same bytes. The guard on m_bIsLoadingData still drops answers that arrive after ClearDownloadedCloudData resets the flag, so late responses cannot overwrite the baseline. The save path probably still sets the checksum after a successful save, and that deserves a look.

A test should load data A, then load a different data B, and check that m_tCurrentCRC equals the CRC of B.